Several ball subclasses fail to compile. They read and write BallObj's jump height, jump speed, jump acceleration, blocked-again flag and previous position under the names kl, kj, kk, km and kh, and they use Defines.TILEWIDTH for the level tile size. Neither exists today. Those names need to work without splitting the ball's jump state.

BallObj keeps its jump state in the protected fields jumpPosZ, jumpSpeedZ, jumpAccZ and jumpBlockedAgain, and its previous position in oldPos. The subclasses refer to the same values as kl, kj, kk, km and kh. The meaning of those short names is unclear, but they are what the callers use. I could rename the fields or copy the values into new fields. Renaming would break BallObj's own body, and copying would leave two values that can drift apart. So I add protected properties that only read and write the existing fields, and there stays one source of truth. kh only needs a getter, since oldPos is a Vec2 object and callers can still change it in place. PillBugBase follows the same pattern with zHeight.

The subclasses also need Defines.TILEWIDTH. I add a small static Defines class with that constant set to 64, and I should check that this matches the tile size the level grid really uses. A test should set kj and kl and read the same values back from jumpSpeedZ and jumpPosZ, and the other way round. It should also confirm the ball subclasses now build.